The drawing view's note property grid and pit-optimization tracking no longer line up with the rest of the code. The note-outline enumeration now names its "no outline" value differently. The pit tracking event handlers are also being renamed to follow the attach/detach naming the background-calculation panel already uses. Until this file follows suit, the project probably does not build. The note editors and pit tracking should behave exactly as before. Transparency and background colour stay disabled for notes without an outline, and the pit panel and dialog still hook up and clean up correctly.

Two note properties in this part of DrawViewWinForms depend on the outline check. The "Transparent" boolean editor is enabled only when the group is active and the note has an outline. The colour editor for keys other than "Colour" is enabled only when the group is active, the note has an outline and the key is not the background. Both conditions compare against GarmeRen.NoteOutline.No. The "no outline" member is now None, so both comparisons have to use it. The logic itself stays the same: the Colour key is still always enabled for an active group, and the background editor is still disabled either way.

InitializePitTracking wires Loaded, Unloaded and the _pitTimer tick to handlers named in the event-handler style: PitTrackingUserControl_Loaded, PitTrackingUserControl_Unloaded and PitTimer_Tick. The dialog's Closed event goes to PitOptimizationDialog_Closed. The calculation tracking now attaches and detaches its panel through AttachCalculationPanel and DetachCalculationPanel. To match, I point these AddressOf references at AttachPitPanel, DetachPitPanel, OnPitTimerTick and ClearPitDialog. I could keep the old method names and add aliases, but two names for one handler is just clutter, so I update the references directly.

Several things still need a look. The renamed methods are probably declared in another part of the partial class, and their signatures must be compatible with the Loaded, Unloaded, Tick and Closed delegates. Any RemoveHandler that still uses the old names would no longer compile, so I have to find and update those too. The same goes for any other use of NoteOutline.No. A test should check that Transparent and the background colour editor are disabled when the outline is None. It should also check that the pit timer starts and stops with load and unload, and that closing the pit dialog clears it so the dialog can be opened again.